Saving the proxy settings fails on a machine where the per-software folder under the Telvibex folder has never been created. Only the parent folder is made before saving. The settings should save on a fresh install without any manual folder setup, so that users can configure a proxy.

The method that builds the proxy settings file path creates the Telvibex base folder with Directory.CreateDirectory(path). It then returns Path.Combine(path, $@"{softwareName}\{ProxySettingsFileName}"). The softwareName subfolder is never created, so a later write to that path probably fails with a missing-directory error. The existing comment says as much. A second smell is the hard-coded backslash inside the interpolated string, which bypasses Path.Combine's separator handling.

I'll combine path with softwareName first, call Directory.CreateDirectory on that, and then combine it with ProxySettingsFileName. CreateDirectory is a no-op when the folder exists, so I don't need an Exists check for the subfolder. Any failure still falls into the existing catch. I'm also changing the using for Telvibex.Constants.Enums to using static, which probably matches the type being a class whose nested members are referenced unqualified. A test should check that the subfolder exists afterwards and that the returned path ends in softwareName followed by ProxySettingsFileName.